The dialog base class in Fillwords.Controllers.Dialogs keeps its off-screen slide position in a private field named `_hideYOffet`, which is a typo. The misspelling makes the code harder to read and search, and it invites new copies of the wrong spelling. Rename the field to the correct spelling. Dialog show and hide behaviour must stay exactly the same.

The private float `_hideYOffet` is set in `Awake` to -1200 minus half of `_contentRectTransform.sizeDelta.y`. The comment there says this puts the panel off screen, -1400 for a 400-high panel. `ShowDialog` places the content at that Y and then animates it up to 0. The close path hands the dialog to `DialogsManager` through `OnDialogClose` and then animates it back down to the same value before `Destroy`. The only problem is the misspelled name. I rename it to `_hideYOffset` at its declaration and at all three uses: the assignment in `Awake`, the start position in `ShowDialog`, and the `DOAnchorPosY` target on close. The arithmetic, durations and easings do not change, so the animation behaves the same.

The field is private, so C# code outside this class cannot reference it. Derived dialogs that override `ShowDialog` cannot touch it directly either. A private field that is not marked `[SerializeField]` is not serialized by Unity, so prefabs and scenes should not hold data under the old name. I'd still grep the project for the old spelling in case any reflection or string lookup uses it. No new test is needed. Opening and closing any dialog still slides the panel in from below and out again, and the object is destroyed when the fade finishes.